In the stirrup grid, changing a stirrup's rotation or mirror setting compounds the transform on the shape already drawn. Turning a stirrup 90°, mirroring it, then unmirroring leaves it turned twice instead of once. Every edit should rebuild the shape from its rotation and mirror values, and the stirrup should stay where the user placed it.

Right now the refresh loop reads the curves stored in the row's "curves" cell. It only falls back to `rebarShape.GetCurvesForBrowser()` when that cell is null, and then applies the rotation and the mirror again. Once a row has curves, every later edit rotates the already-rotated geometry by `rotationValue` once more. Mirror on then off therefore adds a second 90°. The stored curves carry transform history they should not. The fix is to always start from the shape's base curves and apply rotation and mirror around `linkPoint[0]`/`linkPoint[1]`. I can't just drop the stored curves, because they also hold the position the user dragged the stirrup to. So I keep them as the old geometry. I take the linked point on the old curves and on the freshly built ones, and translate the new curves by the difference. When there were no previous curves there is nothing to keep, so no translation is applied.

The test should set shape "51", rotation 90, and record the start points. It then toggles mirror on and off and checks that the start points match the recorded ones within tolerance. It should do this for both the beam and column forms, since each has this grid and probably the same loop.